The particle-correction routine that clips powder particles against a vessel, FenMoXiuZhengInRongQi, is hard to read because its locals have meaningless numbered names like num, num3 and num5. It also builds a Vector3 that is used only for its y component. I want the method tidied so a reader can tell what each value means: the particle count, the particle's local height in the vessel, and the out distance from the vessel lookup. Its behaviour must stay exactly the same.

Right now the method fills a particles array sized to ps.particleCount and stores the number GetParticles returns in num. For each particle it converts the world position into the vessel's local space, keeps the Vector3 and copies its y into num3. If the vessel is inverted (isQingDao), it calls WorldPositionInWitchRongQi with an out float named num5 and skips the particle when a vessel is found. A particle whose local y is below HRStep[0, 0] is sent to (0, 0, 1000) and its lifetime is set to zero. The method ends with SetParticles using num. None of that is wrong. The names just hide what each value is.

I plan a rename and nothing more: num becomes count, num3 becomes localY, and num5 becomes fWaterDistance. I call the out value a distance because that is probably what the lookup gives back, but I should check the signature of WorldPositionInWitchRongQi before I settle on the name. Since the Vector3 feeds only y, I read .y straight off the InverseTransformPoint call and drop the temporary. The comment that talks about "the num particles" has to change with it, so it reads "the count of particles".

The comparison, the inverted-vessel branch, the kill position and the SetParticles count all stay the same. I keep the comparison strict, so a particle exactly at HRStep[0, 0] survives as it does now. A test should check that particles below that height get lifetime zero, that particles at or above it are left alone, and that SetParticles still writes back exactly the count GetParticles returned.